The view models that rebuild linked records from an edited id through DomainObjectFactory, such as RoleTechPrincipal and RoleTechSuppleant here, no longer pin down which CodeLibelle or Etablissement type they mean. Each link must resolve to the data-layer record type so the project builds and saves the right object.

In the save path, each CodeLibelle or Etablissement link is rebuilt from its id with DomainObjectFactory.GetObject<CodeLibelle>(...) or GetObject<Etablissement>(...), using the bare type name. The labels are never written back. The bare name depends on what is in scope inside evrenix.mobility.Touch.ViewModels. Probably another type with the same name is now visible there, so the reference is ambiguous or binds to the wrong class. I will check which one it is. The entity properties expect the data-layer record, so the generic argument has to name that type exactly.

I could rename the clashing type or add a using alias to every file. Prefixing each call with the dao qualifier is smaller, and it shows the intent where the object is built. In this file only the two CodeLibelle links change. Devise and SousStatut stay as they are because nothing clashes with them. The same edit is needed in every view model that uses CodeLibelle or Etablissement, including those with Site, Client and Fabricant links. A clean build is the main check. A test should also confirm that saving sets RoleTechPrincipal to the dao record looked up by its id.